During IPTV sync, the step that marks IPTV channels as duplicates of native headend channels is skipped whenever no native channel is visible or has an HD twin. The marking step should run on every sync, even with an empty native list. That way each sync gives the same, predictable duplicate state.

Right now the sync collects native headend channel names: each tuner's catalog, after `ChannelRules.Apply`, filtered to visible channels or ones with an `HdTwin`. It turns them into a list and calls `IptvCatalog.MarkDuplicates` only when `native.Count > 0`. With no native channels, `MarkDuplicates` never sees `built`. Anything it does beyond setting matches is skipped in that case, probably resetting or normalising flags. The empty case then takes a different path from every other case.

I'll drop the count guard and always call `MarkDuplicates`. Once nothing checks the count, the `ToList` is unneeded, so I can pass the lazy sequence. That has a cost: if `MarkDuplicates` enumerates its input more than once, the per-tuner catalog lookup and rule application run again each time. I still need to check how it consumes the sequence and that its parameter takes an `IEnumerable<string>`. It may need to materialise the sequence itself. A test should cover a sync with no native channels and assert that the IPTV channels come out not marked as duplicates.